For the SIM3U157_B_GQ device model, the system source tags hand the wrong files to each toolchain. Every toolchain receives the Keil retarget file, the Keil assembler startup and the C startup, so a project can end up with more than one startup file. Only GCC receives system_sim3u1xx.c. Each toolchain should get exactly one startup file that suits it, and all of them should get the system file, so that generated projects build correctly.

Right now retarget_arm.c and startup_sim3u1xx_arm.s are tagged AssociatedToolchain.All | AssociatedToolchain.Keil. If All already covers Keil, which is probably the case, that OR means "every toolchain". startup_sim3u1xx_p32.c is tagged All outright. An IAR project therefore gets the Keil startup, the C startup and its own IAR startup, so it has several vector tables and reset handlers. A GCC project gets two startups. Meanwhile system_sim3u1xx.c is tagged only Gcc, so Keil and IAR builds miss SystemInit, and the comment above it admits this. The cause is that the flags are inverted: the shared file is narrowed and the toolchain-specific files are widened.

I'll tag the retarget file and the arm.s startup Keil only, the p32.c startup Gcc only, and system_sim3u1xx.c All. The IAR line already looks right. This matches the correction being made to startup_sim3u1xx_p32.c in the SIM3U166 v1_1_1 model, where it also becomes Gcc. I'll also fix the comments: the one that calls the C startup Raisonance's doesn't fit a Gcc tag, and the other two comments no longer describe the tags. Other SIM3U1xx models probably carry the same mistake and still need a look. A test should list, for Keil, IAR and GCC, the exact set of system sources each one gets. The check is exactly one startup file per toolchain, the system file for all three, and the retarget file for Keil only.